When a game type can't be found, the member checks built for it take a null type. Building the check's description then throws instead of reporting a missing member. The module should simply be turned off. A null type should give a readable description and a not-found result, not a crash.

Right now MemberInfoCheck.Field and MemberInfoCheck.Method pass the type to HarmonyLib.AccessTools. Then they build the Description by concatenating type.Name. If a lookup for a game type came back null upstream, reading type.Name throws a NullReferenceException. The module crashes rather than being marked inactive. The goal is "disable, don't crash," so the description needs to tolerate null. I'll put a placeholder "?" in place of the type name. Found stays false because no field or method comes back. I'm not throwing a clearer exception or skipping the check, because the point is to report the miss and let Patches.Apply decline.

The existing null-type test in the test file should also pass a MemberInfoCheck.Field(null, "m_gone", ...) into Patches.Apply. That pins down that building the check doesn't throw, and that Apply still returns false. IsActive should also stay false. Method gets the same guard, since the same null type could reach it.